File boxes are stored in the app state, but nothing on screen shows them at startup. The desktop surface watcher is handed an empty list of windows to keep on the desktop layer, and the peek-file-boxes hotkey does nothing. Boxes should appear when the app starts and stay on the desktop layer. The peek hotkey should work, and boxes should be cleaned up on exit.

Right now `App` builds `DesktopSurfaceWatcher` with a lambda that always returns an empty collection. The watcher therefore has no windows to pin to the desktop layer. `OnHotkeyPressed` only handles `ToggleDesktopIcons`, so `GlobalHotkeyKind.PeekFileBoxes` is ignored. The startup sequence also never builds any box windows. The file-box logic lives in its own partial class file. That file has the handle enumeration (`FileBoxWindowHandles`, which skips zero handles), `StartFileBoxes`, and the peek toggle and stop routines. This file only needs to call into them. I pass `FileBoxWindowHandles()` as the provider, so the watcher reads the current list each time and boxes created later are covered too.

Ordering matters here. `StartFileBoxes` runs after `ApplyTaskbarState`, once `_state` and the watchers exist, because it reads `_state.FileBoxes` and hooks `DisplaySettingsChanged`. On exit, `StopFileBoxes` runs after the surface watcher is disposed and before taskbar modes stop. Whether it unhooks the display event and disposes the folder watchers still needs a check. A test should confirm three things. Handles of boxes made after startup reach the watcher. The peek hotkey triggers `TogglePeekFileBoxes` and does not affect the desktop-icons toggle. Shutdown does not throw if file boxes never started.